The simulation coordinator in the web service keeps its own private copy of the RunSimulation signal flags as bare uint constants: step 0, start 1, stop 2, suppress checkpoint 4, redo 8. The hosting side already defines the same flags as a [Flags] enum, so we now have two definitions of one wire contract that can quietly drift apart. I want the coordinator to use the hosting side's definition directly. The values workers receive, and the text the coordinator puts into the RunSimulation signal, should stay exactly the same.

Today the coordinator declares StepFlags, StartFlags, StopFlags, SuppressCheckpoint and RedoTimestep as private uint constants. It passes them into RoundAsync as a uint. RoundAsync writes the merge object and signals every invocation grid with "RunSimulation" and a payload of "{flags} {ms} {interval}". It then polls the merge object until NumIgwDone reaches _workers or ReportWait runs out. The flags are used in a few places. Start sends StartFlags. Each timed step sends either RedoTimestep | SuppressCheckpoint or StepFlags, depending on _redo. Stop sends StopFlags. The timeout message also compares flags with StartFlags and StopFlags to choose between "start", "stop" and "step".

The problem is that these constants are a hand-kept copy of RunSimulationEventFlags in ModulePackage. That type's own doc comment describes the same combinations, for example Stop with SuppressCheckpoint giving 6. Nothing ties the two copies together. The only reason the copy exists is that the enum is private to ModulePackage.

I'll make the enum public rather than move it somewhere new. It already has the right name, the right uint underlying type and the [Flags] attribute, and the hosting code that reads the flags keeps using it unchanged. In the coordinator, a using alias for Aldator.Modules.Hosting.ModulePackage.RunSimulationEventFlags avoids writing the nested name at every use. After that I delete the local constants and change RoundAsync to take RunSimulationEventFlags. The call sites become Start, Stop, None, and RedoTimestep | SuppressCheckpoint. I assume the enum's RedoTimestep and SuppressCheckpoint values match 8 and 4. Its None and Start are 0 and 1; I still need to confirm Stop, SuppressCheckpoint and RedoTimestep against the enum itself before relying on it.

The edge case that matters is string formatting. Interpolating a [Flags] enum prints names such as "Start" or "SuppressCheckpoint, RedoTimestep", not numbers. Left alone, that would silently change the signal the workers parse. So the payload has to cast explicitly with (uint)flags, which keeps the wire format numeric as before. Equality checks in the timeout message still work with enum values. The combined redo value still falls through to "step", just as the uint version did.

Apart from the visibility change in ModulePackage, nothing else should need to change. Once the enum is public, it is worth checking whether other code copies these numbers too. I would also check that exposing a nested public type doesn't clash with anything else named RunSimulationEventFlags.

A test should pin down the exact signal text for each round kind: "1 …" for start, "0 …" for a step, "12 …" for a redo, and "2 …" for stop, the last only if the enum's Stop is 2. It should also confirm that the payload never contains flag names. Ideally a round-trip test parses the coordinator's payload with the hosting side's reader and gets back the same enum value.